Several test classes each build their own copy of the same error dump that goes with an assertion message: a string made by joining the engine's recorded errors with newlines. Some keep a private property, some a method, and some write the join inline. The failure text should come from one shared place on the test world, so every test reports engine errors the same way and nobody has to copy the join again.

Right now ItemTests has a private static Errors property that joins Engine.Errors with "\n". It uses that property in the result-message check, in AssertNoErrors and in the wait after an invention. StoryTests has an Errors() method that does the same join, and FightTests has an Errors property. EndingTests, SaveLoadTests and ExploreTests write the string.Join inline. Nothing is broken, but the copies can drift apart, and they clutter every assertion.

I'll put a single static Errors on TestWorld, since every test already goes through TestWorld for RunUntil, Click and the rest. It should give the same newline-joined text as before, so the failure output does not change. In ItemTests I drop the local property and point the three uses at TestWorld.Errors. AssertNoErrors still checks Engine.Errors.Count == 0 directly and only takes its message from TestWorld.Errors. The other classes move over the same way, StoryTests and FightTests dropping their local helpers. While EndingTests is open, its private SlotWaits copy goes too, and that check becomes TestWorld.ReadToNextSlot. That helper probably needs to be added to TestWorld along the same lines. ItemTests.SlotWaits stays, because StoryTests still calls it.

The shared Errors has to be a property, not a method. StoryTests used to call Errors() with parentheses, and every call site needs to switch to the property form, or the build fails. Engine.Errors is probably a list that gets cleared between tests. So Errors should read it fresh each time, not cache it. This is test code only, so the check is that the suite compiles and the same tests pass, with the failure messages still listing the engine errors.